Printing labels fails when the library runs under Mono, for example on Linux or macOS, because there are no Windows printer drivers to back the standard print path. Both print entry points should still complete under Mono without crashing, so the library stays usable off Windows.

Both print methods build a PrintDocument, assign a StandardPrintController and call Print(). One overload takes design page info, data field names and data; the other takes a printer setting and copies. StandardPrintController sends pages to a real system printer. Under Mono that path has no Windows printer drivers behind it, so the call probably fails or misbehaves. I detect Mono at runtime with Type.GetType("Mono.Runtime") != null, which is the usual check. When it is true, I swap in ImagePrintController, which renders pages to images and does not need a driver.

I keep StandardPrintController as the default and override it only under Mono, so Windows behaviour stays exactly the same. A runtime check fits better than conditional compilation, because the same binary can run on either runtime. Both call sites need the same change, or one overload would still break. A test should show that each overload finishes Print() without throwing under Mono, and that on .NET it still uses StandardPrintController.